In the forgot-username flow, when the card number and NISS don't match any account, the error message appears but the app still moves on to the next step. The user loses the form and the explanation. On such an error they should stay on the form with the message visible.

Today the error branch of the forgot-username view model clears Email, sets EmailHasBeenRecovered to false, and runs DisplayBadRequestCommand. It then also runs NextStepReverseCommand, which advances the flow past the form. The comment above that branch even says the flow "still moves to the next step". That navigation is the bug. The fix is to stop calling NextStepReverseCommand on the error path and reword the comment to say the user stays on this step. I'd rather not hide or undo the message somewhere later, because removing the navigation keeps the bad-request text on the screen the user is already looking at. Resetting IsWaiting afterwards should still run, so the button becomes usable again for a retry.

A phone test should open the forgotusername deep link and type a CSN and a NISS that isn't the cardholder's. After tapping the send button, it should assert that the screen is still AccountIssueForgotUsernameInitActivity and that InitForgotUsernameBadRequestErrorTextView shows "Aucun compte ne correspond".